When a control is bound through a wrapper such as a BindingSource, the validation addon misses errors on the underlying DataTable or DataSet. It only notices them when the table or set is bound directly. Errors flagged in the real data should be reported whichever way it is bound, so invalid input isn't silently accepted.

Inside the loop, this validation code already has a `boundObject`, which is the object unwrapped from the binding. The earlier checks probably rely on it. The DataTable and DataSet checks are the exception: they test `binding.DataSource` as bound, and the comment says so. When the data source is a BindingSource or some other wrapper, `binding.DataSource` is neither a DataTable nor a DataSet. The `HasErrors` checks then never fire, even though the table underneath carries row errors.

The fix is to run both type tests and both `HasErrors` reads against `boundObject`. I'll also reword the comment so it no longer says these checks use the bound source. The messages stay generic and the `break` behaviour doesn't change. A DataTable bound directly should still be caught, assuming the unwrapping returns the object itself when there is no wrapper. That assumption is worth confirming. Tests should bind a control through a BindingSource to a DataTable that has a row error, and to a DataSet that has one, and expect the matching message in each case. A third case, with no errors present, should report nothing.